In VR, the on-screen message is reparented under the head-following message parent, but it does not hang at a readable distance or size before the eyes. The wanted outcome: when walking in VR, the message floats a metre in front of the camera at a sensible small world scale. Separately, the VR drag-rotate speed should come from startup rather than from the tests.

Startup builds the VR rig, adds VRControl and OVRCameraRig, and moves the message transform under vr.vrMessageParent with SetParent(..., false). That keeps whatever local position and scale the message had as a screen-space UI element. Those values are in canvas pixel units, so in world space it probably sits at the wrong offset and is enormous. I will set its local position to one metre forward, (0, 0, 1), and its local scale to 0.0005 right after reparenting. I do this in Startup rather than in VRControl because that is where the reparenting happens. Startup should also set dragRotateSpeed to 100 on the VRControl it creates. The tests currently set this themselves, so they would no longer configure it.

The test should press F to walk. It should then check three things: the message is active in the hierarchy, its position relative to Camera.main is within 1e-3 of Vector3.forward, and its lossy x scale is 0.0005. The lossy-scale check only passes if vrMessageParent and its ancestors have unit scale, so I should confirm that.